A fish clinging to a ragdoll part should come off exactly once when the part leaves its pool. Carried past a corner, beyond an x edge and a y edge at once, the pool's count of fish on the ragdoll probably goes wrong, which corrupts the pool's bookkeeping.

The pool's fish code, which I still need to read closely, probably checks the x bounds and the y bounds as separate conditions, and each one detaches the fish and lowers fishOnRagdoll. An exit through a single edge trips only one check, so nobody has noticed. Past a corner, both checks fire in the same frame, and the count likely ends at -1 instead of 0. I want the exit to be one decision: if the part is outside on any axis, the fish lets go once. Clamping the counter at zero would hide the double detach, and any other per-fish state would still be released twice, so I don't want that.

The test starts a round with "CreateWhaterBlock 1000 350" and touches the pool's fish to ragdoll/legL/legL1. It asserts fishOnRagdoll is 1, then moves the leg to the pool's position plus (-10, 10, 0), which is past both an x and a y edge. After one frame, the count should be exactly 0. The render-texture and radius-renderer fixes elsewhere are separate matters.